The column-placement passes call the shared helpers for building the placement context, checking a spot and trying a placement with option names that differ from caller to caller. The same argument is called `force` in one place, `enforceSpacing`, `moveBeams` or `refit` in others. Readers cannot tell which behaviour a call asks for. I want one consistent, descriptive set of option names across all callers, with placement behaviour unchanged.

In the final flush pass I build the context with `PlacementContext.Create(..., force: true)` and check each stair-side shift with `PlacementRules.SpotOk(..., force: true)`. Elsewhere the equivalent calls say `enforceSpacing: true`, `moveBeams: false`, `refit: false`, `turnKeepIntent`, `requireContact` or `clear`. So one flag appears under several names, and `force` says nothing about what is forced. Tuple members such as `p.op`/`p.w` and `s.reach`/`s.shift` also differ between files. I am settling on names that describe the effect: `withCorners` for the context, `requireWall` for `SpotOk`, and `apply`, `guardCorners` and `keepLines` for `ColumnMover.TryPlace`. I am not adding wrapper overloads that keep the old names alive, because that would preserve the confusion this is meant to remove.

Here the flush pass switches to `withCorners: true` and `requireWall: true`. The plain `TryPlace` call stays on its defaults. Since these are named arguments, any caller I miss fails to compile. The real risk is positional booleans, such as `SpotOk(..., true)` or `TryPlace(..., true, guardCorners: false)`, which still bind by position. I need to check the parameter order against each of those. A test should show that a flush run produces the same moves and log text as before, including skipping shifts of 0.02 m or less.